In the Cell Properties dialog for grid element styles, the border width boxes (left, top, bottom, right) do not display properly. Each width box should sit to the right of its border's colour box and be wide enough to show its value in full. Users need to read and edit border widths without clipped or hidden values.

In the styling properties control, each border row is a two-column tableLayoutPanel, with 40% and 60% percent columns. Both the width NumericUpDown (numLeftWidth, numTopWidth, numBotWidth, numRightWidth) and its colour control (ctlColorLeft, ctlColorTop, ctlColorBottom, ctlColorRight) are added at cell (0, 0). Because the width box is added first, the colour box probably gets pushed to another cell, and the width box stays in the narrow left column, where its text gets cut off. The fix is to add each width box at column 1, row 0, in all four panels. It is the same one-cell change in four places. I am not adding size overrides, because the 60% column should give the box enough room.

The test, which sits after the existing style-lookup assertions, opens the dialog through GetGridElementStyleDialog. For every ctlStylingPoperties in the dialog it finds each width box and colour box. It checks that the inner TextBox's measured text width is less than the TextBox width, and that the width box's Left is at or past the colour box's Right. The dialog is expected to have two styling rows, so that is eight checks, and all of them must pass.